A regulation transition with a delay does not behave as users expect. The delay is given in hours but is treated as seconds. While the delay runs, the state can still change. A delay still running at the end of one run carries into the next run. The state a delayed transition reaches should hold for the full delay, and every run should start clean.

In AdvanceTime, duration grows by Dt each step, and a matching transition with Delay > 0 turns timerIsOn on. It resets duration and stores transition.Delay directly as delay. Dt is in seconds, so a delay meant as 20 hours runs out after 20 seconds, which is within the first step. The transition loop also checks criteria every step whether or not the timer is on, so a falling flow can switch the gate back before the delay ends. CheckModelValidity resets ActiveState to InitialState but leaves timerIsOn as it was, so a leftover timer can affect the next Solve. I plan three fixes. I convert Delay to seconds with a factor of 3600. I skip evaluating transitions while timerIsOn is set. I clear timerIsOn in CheckModelValidity, and I update its doc comment and the AdvanceTime comments to match.

The test sets a 20 h delay on the first transition and checks that the flow drops below Threshold within that window. It then checks that State stays at 1 for exactly 20 hourly steps and is 0 at the next one. For the carry-over case, the test sets a 100 h delay so the run ends with State still 1. It runs Solve twice and asserts that the results are identical.